Several Windows.UI.Xaml.Documents types lack the ABI marshalling layer that the rest of the projection expects: ContentLinkProvider, Hyperlink, HyperlinkClickEventArgs, Inline and InlineCollection. Code that passes these types across the boundary has nothing to convert them to and from native pointers. Hyperlink, HyperlinkClickEventArgs and Inline also lack default-interface declarations with IIDs, so they cannot be declared or queried properly. The projection for Documents should be complete enough to build and to marshal these objects in both directions, and the interface IIDs should agree with the values in ABI.InterfaceIIDs.

The ABI.Windows.UI.Xaml.Documents namespace in this file currently ends after the existing marshallers near line 714. None of the five Documents types I need has a marshaller class, a ComWrappers marshaller attribute or a ComWrappers callback. The projected classes in Windows.UI.Xaml.Documents probably already carry or will carry a `...ComWrappersMarshallerAttribute`, the way NavigationEventArgs does in the navigation file. They also name a default interface. Until the ABI side exists, those references do not resolve. Other generated code that converts a Hyperlink or an Inline also has nothing to call.

I will follow the pattern the neighbouring projections already use. For each type I write a public static unsafe marshaller class with ConvertToUnmanaged and ConvertToManaged, an internal sealed attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute, and an internal callback class. The one real decision is sealed versus unsealed. ContentLinkProvider and Inline are base classes that managed code may derive from. For those, ConvertToUnmanaged goes through value.GetDefaultInterface(), and ConvertToManaged goes through WindowsRuntimeUnsealedObjectMarshaller with an IWindowsRuntimeUnsealedObjectComWrappersCallback, so the most-derived runtime class can be chosen. Hyperlink, HyperlinkClickEventArgs and InlineCollection are treated as sealed. For those it is enough to unwrap the existing object reference with WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe and to use the plain WindowsRuntimeObjectMarshaller. Using the unsealed path everywhere would also work, but it would add a type lookup for no gain. Using the sealed path for Inline would be wrong for managed subclasses.

The default interfaces IHyperlink, IHyperlinkClickEventArgs and IInline have no GUID given anywhere I can take one from. Each one therefore gets the GUID derived from its runtime name, the same way ABI.InterfaceIIDs derives those values. Each carries a comment saying so, matching how ITextElement, ICacheMode and the navigation delegates are handled in the same effort. The interfaces stay internal and empty, because callers only name them as a class's default interface. ContentLinkProvider and InlineCollection get no interface declaration here. I still need to check whether their default interfaces exist elsewhere or are also missing.

For edge cases, a null managed value must marshal to `default`, not throw, and every ConvertToUnmanaged keeps that early check. ConvertToManaged casts the result of the generic marshaller to the projected type. If native code hands back an object whose runtime class does not match, that cast will throw. For the sealed types this is the behaviour the other sealed marshallers already have.

Other pieces have to land alongside. The projected Documents classes and ITextElement have to line up with these ABI types. The navigation delegates and NavigationEventArgs, the animation types such as KeyTime and the split theme animations, and ICacheMode are being filled in the same way. The callback classes are left with empty bodies. I still need to confirm that IWindowsRuntimeObjectComWrappersCallback and IWindowsRuntimeUnsealedObjectComWrappersCallback require no members, or that these classes need bodies to compile.

A test should confirm that the Guid on each new interface equals the matching entry in ABI.InterfaceIIDs. It should confirm that each marshaller returns default for null. It should round-trip a native Hyperlink and InlineCollection back to the same projected type. It should also check that an Inline coming from native code through the unsealed path resolves to its concrete derived class, for example Hyperlink, rather than a bare Inline.